The tests for the heat-treatment form switch the thread culture to Swedish but never switch it back. That culture change leaks into whatever tests run afterwards on the same thread. Each test should run in sv-SE and then leave the thread's culture as it found it.

Right now the shared helper NyttFönster sets Thread.CurrentThread.CurrentCulture to sv-SE as a side effect, just before it creates and shows the Värmebehandling form. Nothing restores the previous culture afterwards. Any later test on that thread inherits the Swedish decimal comma, and that can probably break number parsing or formatting elsewhere in ways that depend on test order. Tests that never call the helper also run in whatever culture happens to be current.

I'd rather have the test class set the culture itself. xUnit-style runners build a new instance for each test and dispose it afterwards. So I store the current culture in a readonly field, set sv-SE in the constructor, and restore the stored culture in Dispose through IDisposable. That covers every test, and the helper keeps only the job of building the form. A useful check would be that the culture after a test equals the culture before it.